The LDAP password tests only imitate what the LDAP password dialog does. They build the searcher themselves and fill a password entry by hand. The dialog's test-connection button and its register button are never actually used. If either button broke, the tests would still pass. I want the tests to drive the real dialog. Testing with the right password should report success, and testing with a wrong one should report failure. Registering should keep the password in the configuration in protected form, and lookups in that domain should then sign in with it.

Right now two tests cover this area. The first builds the path with AccountDirectory.GetLdapPath("localhost", "") and creates an LdapSearcher with Alice's DN and password. It expects FindOne to succeed with "alice-secret" and to throw with "wrong". A comment says this is what the dialog's test button does, but nothing checks that claim. The second round-trips a value through LdapPasswordStore.Protect and Unprotect and builds an LdapPasswordEntry by hand. It hands that entry to LdapPasswordStore.Apply, then checks TryGetLdapCredential and that a lookup for "alice" now fails. Neither test touches LDAP_Password, FADConfig.fadConval.LDAPPasswords or the register path. So a miswired button, a wrong text box, or a register step that saves the plain password would all go unnoticed.

Rather than copy the dialog's logic into the test a third time, I'll merge both tests into one that opens LDAP_Password. It will fill textBoxDNSDomainName_0, textBoxNTAccount_LongName_Fixed_0 and textBoxNTAccount_Password_0, then click buttonTestConnect_0 and RegButton. This checks the real wiring from the text boxes to the searcher and from the dialog to the stored configuration. Keeping the store checks in separate unit tests would still leave the user-facing path untested.

The hard part is telling success from failure through the UI. Each click shows a message box that would block, so I'll wrap the click in TestEnvironment.CloseMessageBoxes and assert exactly one box closes per click. That count doesn't say which message was shown. For that I'll use the log. The failure text comes from Messages.Message(FADDefine.MESSAGE_0000001304_LDAPPassword_TestConnect_NG), trimmed, and the test relies on the dialog logging the message it shows. The log is a daily file that gathers lines from other tests and earlier runs, so I'll take a baseline count first. Then I'll assert the count stays the same after the good password and grows by exactly one after the wrong one.

After registering, I'll assert FADConfig.fadConval.LDAPPasswords holds a single entry. Its stored password must not equal "wrong", and LdapPasswordStore.Unprotect must turn it back into "wrong". That pins down protected storage without depending on the exact protected form. I'll keep the lookup for "alice" through GetThisPCLdapPath expected to throw. That shows registering also applied the credential for localhost, which I expect the register handler to do, though it's worth a look. The finally block now has to clear the configuration list and apply it, instead of applying a fresh empty list. Otherwise the entry would leak into later tests through the shared configuration. The closing assertion, that the lookup succeeds again once the list is cleared, stays as it is.

The log helper currently sits as a private LogLinesWith in FADLogTests. Both test classes need it, so I'll move it into TestEnvironment as a public static method, add System.IO there, and point FADLogTests at it. It still reads today's FAD_yyyyMMdd.log in FADLog.LogFolder and returns an empty array when the file is missing.

I'll also rename the test to say what it now covers: testing the sign-in and storing it protected. One ordering detail matters. The baseline failure count must be taken before the first click, because taking it after would hide a spurious failure logged for the good password.